The PWM period test only checks the read under the default culture. On machines whose culture writes a decimal comma, a value like 5.5 may be formatted or parsed wrongly. Cover that case in the test, so that locale-dependent number handling gets caught.

The test already calls DIOProtocol.GetPWMPeriod for channel 17 and expects 5.5f back, but only under whatever culture the test runner happens to use. Formatting and parsing of floats in the protocol may depend on the thread's current culture. If so, a German-style culture would turn "5.5" into "5,5", or read it back as 55, and the present test would never show it. I still need to check how GetPWMPeriod builds and parses its text before I know whether the code itself needs fixing. The test is worth adding either way.

My plan is to repeat the same read with Thread.CurrentThread.CurrentCulture set to de-DE, restore the saved culture, and assert 5.5f again. I restore the culture before the assert so that a failure cannot leak de-DE into later steps. A try/finally would be stricter, but restoring before the assert covers the normal failure path. The second read reuses the same v, so the value it must pin down is already 5.5f. This means a read that fails and leaves v unchanged would still pass. That is worth keeping in mind, or resetting v before the call.